The seeding of special-character labour relation types creates code "9929" with a placeholder enum value, Enum9929, instead of a meaningful one. Code 9929 should map to a descriptive value for a pre-doctoral, non-incentivised contract, so the seeded catalogue reads clearly and matches how the rest of the code refers to it.

Today the updater looks up TipoRelacionLaboralCaracterEspecial by Codigo "9929". If none exists, it builds one through TipoRelacionLaboralCaracterEspecialFactory with TipoRelacionLaboralCaracterEspecialEnum.Enum9929, adds it and saves. That enum member name carries no meaning. The enum itself is probably being given a descriptive member, ContratoPredectoralNoIncentivado, for this code. Once it is, the seeder has to pass the new member. Otherwise it fails to compile or keeps pointing at a stale name. The code "9929" and the find-or-create flow stay as they are. Only the enum argument changes.

The find-or-create guard only fires when the row is missing. Rows already seeded keep whatever enum value they were stored with, so I need to check how the enum is persisted. If it is stored by name, existing data may need migrating. If it is stored by underlying value, nothing changes as long as the numeric value is kept. I also need to search for other references to Enum9929, for example mappers and resources, because they must move to the new name as well. A test should seed an empty context and assert that code 9929 is created with ContratoPredectoralNoIncentivado.